Saving a shift with only one break (Break1 set to "1") skips the duplicate shift name and code checks. Shifts with the same name or code can then be saved. The duplicate checks should run on every save, whatever the break setup.

In this part of the validation, the code branches on Break1. When Break1 is "1" it validates only the first break. Otherwise it validates Break2, and the duplicate checks sit inside that branch. The first one counts Shifts rows with the same ShiftName and a different ShiftId, and a code check probably follows it. The comment even admits the duplicate name and code checks are skipped for single-break shifts. Nothing in the break rules depends on uniqueness, so the placement is simply wrong.

I'll close the Break2 branch right after its last time rule and put the duplicate checks after both break branches. I'll keep them in a plain brace block so the existing closing braces still balance and the scope of local variables like qry stays the same. Copying the queries into the Break1 branch would also work, but it would leave two copies to keep in step. The ShiftId exclusion still holds: a new shift has ShiftId 0 and is compared with every row, and an update can keep its own name.

Tests should cover a single-break shift whose name matches an existing shift, which must now be rejected. They should also cover the same for the code check, and an update of a single-break shift that keeps its own name, which must still pass.